The WorksLibrary controls code still carries a long tail of using directives for namespaces it no longer touches: logging monitor, publishing platform, live data, theme, data access, EBag JSON helpers and others. These stale imports tie the library to unrelated dependencies and clutter the file. The library should import only what it actually uses, with unchanged behaviour.

This file's remaining logic appears to need only threading, markup, Newtonsoft.Json, the UI language resources, the WorksLibrary service, language and view-model namespaces, and the two picture-catalog JSON models. The other imports, such as UniTask, Livedata, LoggingMonitor, EBag.JsonEntity, EBag.Core.Tool.Json and DataAccess, look like leftovers. I'm dropping them rather than keeping them "just in case", because unused imports hide the real dependency surface. The risk is extension methods. EBag.Core.Tool.Json in particular might supply JSON helpers used through extension syntax, so I'll let the compiler confirm each removal instead of trusting a visual scan.

The same cleanup runs across the sibling views, converters and view models. Where the compiler then shows mismatches, the calls need aligning too. The view model must use the current GetDataDateType member names, and the AiPopupWin.Show calls must use the showBottomBar argument name. The check here is that the project builds cleanly and the date filters and popups behave as before.